The two private helpers that build the ActionDocument UPDATE and INSERT regex patterns have names with an unclear "f" prefix that describe the kind of value ("StringFor…Regex") rather than what the pattern matches. Rename them so a reader can tell at a glance which statement each one recognizes. The patterns themselves and the matching behaviour must not change.

Right now regex2 and regex3 are built from fStringForUpdateRegex and fStringForInsertRegex. Each one formats a GUID pattern into a fixed template. The UPDATE template matches an ActionDocument statement that sets document_id where document_id equals a GUID. The INSERT template matches an insert of procedure_id, action_id and document_id, each given as a GUID. The names say nothing about ActionDocument, and the "f" prefix does not match any convention I can see. I'll call them UpdateActionDocumentPattern and InsertActionDocumentPattern, which say what is matched and that a pattern string comes back. I'm not moving them into a shared class or changing their signatures. Both are private static and are used only where regex2 and regex3 are built, so those two call sites are the only other edits.

The format strings stay exactly as they are, including the escaped ";", "," and parentheses and the "\s?" around "=". The existing comment about strict whitespace also stays. An existing test of the regex matching, if there is one, should pass unchanged: a well-formed ActionDocument UPDATE or INSERT with GUIDs still matches, and one with extra whitespace still does not.